Once a namespace called `System` exists under `ZENSANIA.LeegooBuilder`, the data access layer's collection classes stop compiling. Partial names like `System.Collections.Generic.List` and `System.ComponentModel` resolve to that namespace instead of the framework. These references should always mean the framework types, whatever namespaces are added to the project.

`StammTemplates` has a `using System.Collections.Generic;` inside the `ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Images` namespace block. Its constructors take `System.Collections.Generic.List<StammTemplate>` and `System.Collections.Generic.IEnumerable<StammTemplate>`. In C#, both a using directive placed inside a namespace and a dotted name in a member signature are looked up through the enclosing namespaces first. So a namespace named `System` anywhere along that chain probably captures the lookup and the build breaks. The directive at the top of the file, outside the namespace, resolves from the root and can stay as it is.

Renaming the conflicting namespace would ripple into code I don't own here. Alias directives would be one more thing to keep in step across many files. Prefixing with `global::` pins resolution to the root and leaves the meaning unchanged. The same fix is needed in `DataGroups`, `FavoriteProposals`, `StructureItemRuleAssignments` and `TextModule`. It also covers the `System.ComponentModel` and `System.Runtime.Serialization` uses in `AttributeRangeValue`. A test should build with a nested `System` namespace present and check that both constructors still accept a list and an enumerable.